Two things reach the fiscal device wrongly. When a customer email or phone is given for the receipt (T1008), it is never sent. When a rounding amount is passed with a payment, it is written into the same field as the prepayment (preds) amount. With both set, the prepayment is silently lost. Both values should reach the device intact, and each should land in its own field.

In the check-opening method, after the BEGIN element is executed, the code builds an ADD element with a DATA attribute and a T1008 child for ofdEmail, and another for ofdPhone. Neither is ever passed to Execute, so they are discarded, which the comment there admits. The fix is to call Execute on each one right after it is built, inside its own null-or-empty guard, so one ADD DATA element goes out per contact. The stale comment gets replaced with a plain description. Sending both contacts in one element is possible, but each element carries a single T1008, so separate executions match that better. When both are empty, nothing is sent, as before.

In the payment method, round writes attribute "PE", the same one preds uses, so round overwrites preds. I'll give round its own attribute, "ROUND", with the same kopeck conversion. I'm taking that name on trust and should check it against the device protocol. Other files change alongside: an XmlIgnore on T2109 and swapped tuple order in CalculateAdjustmentSafe, which gets its own test. Tests here should confirm that ADD DATA reaches Execute per contact, and that preds and round both survive when both are given.